In the widget list tag helper, the local that holds the position element's value attribute is called Id, yet it is a layout position such as "left" that feeds the add-widget link. Rename it so the code says what it holds. Readers mistake it for an identifier. Behaviour stays the same.

The loop reads the position element's value attribute once with Document.GetAttributeValue("position", "value", null) and stores it in a local named Id. For each widget with a non-empty Title it then builds the href /admin/addwidget/{Id}/{Name}/{WidgetName}. The comment above already says that for position "left" the link becomes /admin/addwidget/left/x/y, so the value is a position and not an id. The name misleads, and a later edit could wrongly treat it as a widget key. I'm renaming it to position. That matches the element name and the comment, and it uses the lowercase style for locals instead of PascalCase. The same kind of clean-up is happening in sibling helpers, where misleading locals like PostLabels and PostArray are being renamed too.

Only the declaration and its one use in the UrlPathEncode call change. The null default, the null-Description catch path and the per-pass serialization stay as they are. A test should check that the rendered href for position "left" is still /admin/addwidget/left/x/y.